Circle-versus-circle checks in isCollidingWithCircle miss real overlaps. The threshold is built from the sum of the squared radii, not the square of the summed radii, so circles that clearly touch are not reported as colliding. Two circles should collide exactly when their centres are closer than r1+r2.

Right now isCollidingWithCircle squares the incoming radius once, before the loop. For each circle in circles it then adds circle.radius squared to that value and compares the result with the squared distance from MyMath.distSquared. That limit is r1²+r2², which is always smaller than (r1+r2)² for positive radii. With radii 3 and 4 the limit is 25 when it should be 49, so overlapping circles at a distance between 5 and 7 are missed. The existing comment even spells this out.

The fix is to square the sum of the two radii for each circle. That means dropping the precomputed num, because it cannot be reused. I keep the comparison squared and avoid a square root, so it stays cheap. The strict less-than stays, so circles that exactly touch still do not count. A miss still returns the shared NULL_COLLISION without allocating. A test should check radii 3 and 4 at distance 6, which must now collide, and at distance 7, which must not.